The OCBookmark constructor takes a collection of file records, but its parameter is named in the singular, `bookmarkFile`. That misleads anyone reading the code or passing the argument by name. The parameter should carry a plural name that matches what it holds, with no change in behavior.

The internal OCBookmark constructor takes an IEnumerable<BookmarkFileInfo> named `bookmarkFile`. It wraps each record in a BookmarkFile and stores the list in `_bookmarkFiles`. The singular name suggests a single record is passed, even though the code projects over a sequence and the field it fills is plural. Renaming the parameter to `bookmarkFiles` fixes that and makes it match the field. The OCLayout constructor has a similar naming problem: its ViewInfo parameter is called `newPlaceholder`, and I want to rename it to `viewInfo`.

Because the constructor is internal, only callers inside this assembly matter. A caller breaks only if it uses a named argument such as `bookmarkFile:`. Callers probably pass the argument by position, but I still need to search the assembly for named uses. The constructor body keeps the same projection and cast, so no new test is needed. The existing bookmark tests should pass as they are, and a clean build confirms every call site still resolves.